Custom-chrome windows misbehave around maximize and restore. Double-clicking the title bar of a maximized window maximizes it again instead of restoring it. A plain click on a maximized window's title bar, with no drag, still makes it take on rounded corners and its saved size. Maximizing a secondary window fills whichever screen the main window is on, not the screen the window itself is on. A window whose saved position was at negative coordinates, such as on a monitor left of or above the primary one, reopens at 0,0. All of this should follow normal Windows behaviour on multi-monitor setups.

In the left-button handler of the title bar, the code calls DragMove, which returns only after the button is released. If NominalWindowState is Maximized, it then unconditionally switches BorderWindow and BorderWindowTitleBar to the normal corner radii and, per the comment, takes the saved size. After that, any ClickCount of 2 or more runs MaximizeWindowCommand. So a click with no movement still "un-maximizes" the visuals, and a double-click on a maximized window asks for maximize again instead of toggling.

For the click problem I record Left and Top before DragMove and run the drag-out-of-maximized branch only when one of them differs afterwards. I could compare the cursor position instead, but the window position is what matters here, and DragMove leaves it exactly unchanged when nothing moved, so plain equality on the doubles is reliable. For the double-click I check NominalWindowState and run RestoreWindowCommand when maximized, MaximizeWindowCommand otherwise. One edge case needs a look: on a double-click the first press has probably already passed through the drag path. With the position check it no longer changes the visuals, so the second press still sees Maximized and restores correctly.

SetWindowRectMaximizedCurrentScreen picks its screen from Application.Current.MainWindow's top-left point. That is simply wrong for any window other than the main one. Screen.FromHandle with a WindowInteropHelper handle for this window gives the screen that actually contains it. The handle exists once the window is shown, which maximize requires anyway. I keep the overhang arithmetic of minus 9, minus 10, plus 18 and its comment as they are, and reword only the part about where the screen comes from.

The saved-position sentinel is -1, and RestoreUnmaximizedDimensions treats any negative value as "never saved" and uses 0. Negative coordinates are legitimate on monitors left of or above the primary one, so those windows jump back to the origin. I switch the Left and Top sentinels to double.NaN and test with double.IsNaN. I leave the size sentinels at -1, because a non-positive size really is invalid. The comment in RestoreUnmaximizedDimensions has to describe the two different sentinels. Wherever the fields are written or compared elsewhere in the file, I still need to check that nothing compares them against -1 or uses ">= 0".

Tests should cover four cases. A window saved at Left -1500 must restore there, and a never-saved one must still go to 0,0. A single click without movement on a maximized window must leave the maximized radii and state alone. Double-clicking a maximized title bar must restore, and double-clicking a normal one must maximize. Maximizing a secondary window placed on a second monitor must fill that monitor's working area plus the overhang, whatever screen the main window is on.